When I open the trolley overlay and tap one good to send it back, the other goods do not keep their slots. The trolley frees the oldest filled placeholder, not the one that held the tapped good, so the remaining goods end up in the wrong slots and later goods can land on occupied ones. The list of animated objects also drifts out of step with what is in the trolley. The cleanup loops skip entries, and a flying-off good that is already gone can throw. After removing a good, every other good should stay where it was, and the animated list should match the trolley's contents.

In `freePlaceHolder`, the good is removed from `goodsInTrolley` and reparented to the playground. Then, whatever the good was, `filledPlaceHolders[0]` moves to `freePlaceHolders`. That is only right when the tapped good is the oldest one. If the player taps the second or third good, the bookkeeping says the first slot is free while it still holds a good. The slot the tapped good really used stays marked as filled. The next good added can then be parented onto an occupied placeholder, and the layout drifts.

The fix is to note which placeholder holds the good before it is reparented: `item.transform.parent.gameObject`. Then I move exactly that object from filled to free. I would rather do this than search `filledPlaceHolders` for a placeholder whose child matches, because the parent link is the ground truth the rest of the class already relies on. `CheckIfGoodsCountNotEqualPlacehldrs` decides emptiness from `transform.childCount`, for example. I guard the add with the return value of `List.Remove`. If the parent is not in `filledPlaceHolders`, nothing is pushed into the free list, so no duplicate appears.

The flight tween's `OnComplete` checks `item != null` before `Destroy`, but then touches `item.boxCollder2d` anyway. If the good was already destroyed, that line throws. I will return early when `item` is null. In the path that throws away the oldest good when the trolley overflows, `Destroy(temp)` is called on what is probably a component reference. That removes only the component and leaves the sprite on screen, so it should destroy `temp.gameObject`.

`updateAnimatedList` is wrong in two ways. Its inner loop removes `animatedObjects[i]` as soon as it differs from any single trolley good, not when it matches none. It also removes while counting upward, so it skips the element that slides into slot i. I will walk backwards and remove an entry only when `goodsInTrolley` does not contain it. That leaves exactly the goods that are still in the trolley. The same upward-remove bug shows up in three more places. These are the free-placeholder fix-up in `CheckIfGoodsCountNotEqualPlacehldrs`, the inner `freePlaceHolders.RemoveAt(j)` loop that runs after goods are re-seated, and the loop that strips destroyed goods from `goodsInTrolley`. Each of them becomes a reverse loop. The `j < freePlaceHolders.Count` bound check stays, since the list can be shorter than i.

Alongside this, a heap on the shelf spawns a temporary copy that is never cleaned up when no sprite name matches. That copy needs a `Destroy`. The money GUI's local move also mixes world and local y, so it should read `localPosition`. These are small, separate fixes that touch the same flow.

The overlay test should put three goods in the trolley, with the listed one in the middle rather than first, so the old "free slot 0" behaviour would break. It should record each good's parent before opening the overlay. It then taps one good and checks that two goods remain, that the tapped good is destroyed, and that the task count and dash are reset. After the overlay closes, it checks that the surviving goods still sit under the same placeholders as before, in order, with the tapped one's entry dropped. It also checks that `animatedObjects` equals `goodsInTrolley`. That last check pins down the corrected `updateAnimatedList` as well.